Several property-building call sites in the room-group sub-room data rely on an implicit trailing boolean. This affects both the creation of the Number, Name, Living Area and Level properties and the string value setters. The float setter for Living Area already states its flag, so the string calls read inconsistently, and a reader cannot tell what the omitted flag should be. Every one of these calls should state the flag explicitly, matching the other data classes being brought in line. If the property API's defaults shift later, these rows must not change behaviour silently.

Right now the sub-room data builds its property group in two places. One is the create step, which calls DrxPropertyString.createProperty for kNumber, kName and kLevel and DrxPropertyFloat.createProperty for kLArea with units kArea. The other is the value step, which calls dataPointParameters.setStringValue for Number, Name and Level with only the value, the add flag and getPropertyReadOnly. The Living Area setter, setFloatValue, already passes an explicit false before the status string. So within this one method the float path is explicit about its trailing flag and the string paths are not.

The need is consistency and resilience against the shared property API. Similar call sites elsewhere are getting the same treatment. The room data passes false to its level list, name and comment properties to match the CFA call that already had it. The area calculation options do the same for their float and integer properties. Leaving this class on the implicit form means its behaviour would depend on whatever default the API carries. I could keep relying on the defaults and only document them. But an explicit argument at each call is what the code around it already does, and it makes any later change to the defaults a compile-time or visible edit, not a silent one.

The main edge case is choosing the value. Passing false only preserves current behaviour if the default on these createProperty and setStringValue overloads is false today. I still need to check each overload's signature, including the float createProperty that takes a Units argument, before settling on it. The read-only state keeps coming from getPropertyReadOnly, which I am not touching. I also want to be sure the added argument binds to the intended parameter and not to a different overload; the string setter in particular should line up with how setFloatValue takes its flag.

A test should build the sub-room property array and check two things. The four properties should still exist under their EProperty item ids with the same names and units. Setting values should still propagate Number, Name, Living Area and Level unchanged, with each trailing flag false as before.